When a device command in the uploader fails with an unexpected error, such as the Bluetooth master-mode setting or a read from the tester, the app gives no feedback and may not clear the busy indicator. Such failures should show a generic "operation failed" message and finish normally.

Two async command bodies in this view model only catch specific exceptions. The first handles the case where the device does not support Bluetooth master mode, showing the NotSupportSetBlueToothMasterMode resource. The second handles a ConnectMessageException, resetting IsLoading and calling HideProcess. Any other exception escapes the lambda. That probably skips the HideProcess call after the try and leaves the user with a stuck progress display and no message.

I'll add a general catch (Exception) after the specific catches in both places. It shows a dialog through _dialogCoordinator using the OperationFaild resource as both title and body, so the existing HideProcess after the try still runs. In the first command I await ShowMessageAsync. In the read command the other dialog calls in that block are probably not awaited, so I keep to that style there.

The comment above the trailing HideProcess now has to say it runs after any exception from a read, not only a ConnectMessageException. The early returns still call HideProcess themselves. The resource key has an unusual spelling, and it needs checking that the key exists in the language resources.

A test should force a generic exception from the device call and check two things: the failure dialog appears, and HideProcess is reached.